The customer payment form depends on grid column fields and helpers that the rest of the project is moving away from. Its auto-allocation of a payment across invoices, the write-back into the invoice grid, the saving of the "print after payment" option and the numeric-only input on the money columns all go through those old names. The form should build and behave as before against the grid's current columns and the shared Frame helpers the other forms now use. The two money columns should reliably accept only digits with two decimal places.

The allocation routine copies the invoice grid into dtPay and walks its rows. For each row it reads the owed amount and the discount by column name, subtracts the discount, and writes an amount received into the row. A negative balance has its size added back into _payMoney if any of the payment is still unallocated. Otherwise the routine fills rows until the payment runs out. It then matches dtPay rows to grid rows by invoice ID and copies the received amount back into the grid. Every one of those lookups goes through the designer fields colMoney, colAcceptMoney, colDtMoney and colDtID, using their .Name.

The grid's columns are now the Chinese-named fields 欠款额, 优惠额, 收款额 and 销售票ID, so the old field references have to follow them. I keep the .Name indirection rather than hard-coding strings. dtPay is built from the grid, so the DataTable column names and the grid column names stay in step through the same field. The allocation arithmetic and its branch structure stay exactly as they are. I am only retargeting the names and leaving behaviour alone.

The checkbox handler saves the print choice as 1 or 0 through UserSetting.SetItemSettingValueSignCode. The other forms are switching their persisted UI settings to Frame's CommonX.SaveReg, and the employee form pairs that with LoadReg. So I call SaveReg with the same section, key and "Print" name and the same 1/0 value. The place where this form reads the setting back at load time still needs a look. It has to use the matching CommonX loader with identical arguments, or the checkbox will silently reset. The KeyPress restriction on the money columns likewise moves from SetDataGrid.ControlPointAndNumber to CommFun.KeyPress_只允许数字录入, keeping the precision argument of 2. I should confirm that helper handles the grid and the KeyPressEventArgs the same way.

The EditingControlShowing handler decides whether to treat the control as a text box by comparing e.Control.GetType().ToString() with "Frame.FrmDF_ViewControl+DataGridFilterEditingControlShowingEventArgs". That string names an event-args type, not a control type, so the comparison probably never matches. The first branch, which casts to DataGridViewTextBoxEditingControl, is then never taken. A type check with `is DataGridViewTextBoxEditingControl` says what the code means. It makes the cast that follows safe, and it no longer breaks if a namespace is renamed. Any other kind of editing control, such as a combo box cell, still falls through to the existing else branch. I need to check that this branch copes with a control that is not a text box.

The ColumnName check in the KeyPress path now compares against 收款额.Name and 优惠额.Name. Only those two columns get the restriction, and every other column stays free-form as before. Because the old type test was wrong, the KeyPress handler may previously not have been attached the way the code intends. Once it is, typing into those two cells will actually be filtered, and that is a visible change for users.

Tests should load a handful of invoice rows with known owed amounts and discounts, including a negative balance. They should run the allocation for a given payment and check each 收款额 value in the grid after the write-back by 销售票ID. Toggling the print checkbox should round-trip through the CommonX save and load pair. Editing 收款额 or 优惠额 should reject letters and a third decimal digit, and other columns should still accept any text.